Cybereye investigation has three faults in how it works out what the cursor points at. Pointing at empty space between clues can still hit a clue and click it. A clue behind the camera can make the hum play as if the cursor were near it. A click on a clue can do nothing when another nearby clue comes first in the item list. Hover and click should only respond to clues that are actually under or near the cursor and in front of the camera.

Right now the hit test calls Physics2D.Raycast with the 3D camera ray's origin and direction. That call only uses the x and y parts, so it casts a line across the 2D plane from the camera's position. It does not find the collider the cursor is over, and it can hit a clue lying somewhere along that line. Physics2D.GetRayIntersection tests the real 3D ray against 2D colliders, which is what picking under a perspective camera needs. The distance check has a second problem. WorldToScreenPoint returns mirrored coordinates with a negative z for points behind the camera, and the Vector2 conversion drops z, so a clue behind the camera can look close to the cursor. I'll require itemPosition.z > 0 for the distance test but keep the ray-hit exception. Third, the loop breaks on the first hovered item in list order, and a click only fires when that item is also rayHitItem. IsCursorClick consumes the pending flag either way, so a click on a clue further down the list is lost. Firing rayHitItem.OnClick() whenever the ray hit something fixes this and keeps list order deciding only the audio.

Tests should cover three cases. Clicking empty space between clues gives no hum and no clue reveal. A clue moved behind the camera gives no hum when the cursor sits at its mirrored screen point. Clicking a clue under the ray works even when another hovered clue comes first in the list.